The command scripts that take a new player through level 1 (opening point 1, drawing the two guided lines, closing the success panel) are private to the level tests. Other host tests that need to start from a later point, such as the pet, egg or star-exchange screens, cannot reuse them. They would have to copy the scripts, and copies drift apart when the game's flow or object paths change. These first-points walkthroughs should be written once and usable from any test file. The existing level tests must keep doing exactly what they do today.

Right now `LevelTests` holds three private constants. `Start1` touches point 1 on the map, waits, calls `UIStartPanel.onStart` and waits 6. `Guided1` draws the two guided lines of level 1 with press/over/release commands and waits between them. `WinLevel1` joins `HostRun.ToMap`, `Start1`, `Guided1` and the success panel's `onClose`, which leaves the player on the map with point 2 open. Five tests in the class build their scripts from these pieces, in different combinations, with `Draw` sequences or pause/restart loops inserted between them.

The need comes from tests elsewhere. I want to cover screens the player only reaches later: winning level 2, buying a gold egg that point 3's lesson starts with, and sending exchange codes from the main screen. Each of those scripts begins with the level-1 win. Because the constants are private to `LevelTests`, the only options today are to copy them or to put unrelated tests into this class. Both options are poor. Copies would have to be updated separately every time a path like `UI Root/GamePanel/ele_2_4` or a wait length changes.

So I am moving the three constants into a public static class of player flows and building the longer walkthroughs there on top of them. I am keeping them as `const string` and not turning them into static methods or properties. They are pure concatenations, and `WinLevel1` already compiled as a const, so `HostRun.ToMap` must itself be a constant. Staying const means the new class can compose them the same way, for example a point-3 flow that starts from `WinLevel1`. A base test class that tests inherit from would also share the strings, but it ties unrelated test classes into one hierarchy for nothing more than text. A static holder is simpler. The exchange-code sequence depends on its argument, so it has to be a method, not a const.

The strings must move byte for byte unchanged, including the leading and trailing newlines inside the verbatim `Guided1`. The tests concatenate these pieces directly with other commands, so a missing newline would merge two commands onto one line. The doc comment on `WinLevel1` goes with it, because it states the end state that callers rely on. I have to be careful not to change the waits, because the step-count and camera-polling tests are sensitive to timing.

Inside `LevelTests`, every use needs qualifying: `Flows.Start1`, `Flows.Guided1` and `Flows.WinLevel1`, in the guided-lines test, the line-rules test, the session test, the items test and the pause test. `Draw` stays where it is because only this class uses it. The items test still types the STARGIFT code inline. That inline sequence matches the new code helper, and I can switch it over later, but I am keeping this step to the move alone.

For verification, the existing level tests are the check. With the same scripts, they should produce the same output. In particular, the guided-lines test must still show the success panel and point 2 opening, and the line-rules test must still see step counts 20, 20, 19. The new flows need their own tests in the files that use them. The point-3 flow should be pinned by asserting that the gold egg yields pet 9, as its doc comment states. That assertion also exercises the egg reward path in `EggService`, which now continues past an item reward instead of returning from inside that branch.